Cropping a volume loses its last plane. Asking getSlab for a z-range that runs to the end of the image returns one slice fewer than requested. getVoi on the 16-bit slices likewise drops the last column, row and slice, so a region covering the whole volume comes back smaller than the volume. The label bounding-box computation is also wrong. Its box is pulled toward the image centre even when the labels sit far from it, and it does far more scanning than needed. I want full-range crops to keep every voxel. I want the bounding box to fit the labelled voxels plus the margin, so downstream crops are neither enlarged nor truncated.

Both getSlab and getVoi treat the upper bound as exclusive: the result size is z1 - z0, and likewise for x and y. Yet they clamp that bound to NrOfVoxels - 1. A caller passing the full extent therefore gets a result one voxel short on each clamped axis, and the last plane is never copied. The fix is to clamp to NrOfVoxels itself, which keeps the exclusive convention that the allocation size already implies. The 16-bit getSlab has the same clamp and needs the same fix. Any other crop helpers using the same pattern probably need a look too.

In the bounding-box routine, the parallel body for index it starts with xm = xM = the centre of the volume, and the same for y and z. It then scans z from it to the end of the volume. That does quadratic work across the parallel iterations, because each one rescans everything after it, when it only needs its own slice. The loop should cover just z == it. There is a worse problem once iterations are per slice. A slice with no labelled voxel still writes the centre point into bbmin and bbmax, so the min/max over all slices always includes the centre. I will use wasSet to decide what goes into each slot. An empty slice stores int.MaxValue in bbmin and int.MinValue in bbmax, so it can never win the reduction.

That creates one new edge case: a label image with no labelled voxels at all. The reduction then leaves p0 greater than p1. I detect that with p0.x > p1.x and fall back to the single centre voxel, which probably matches what callers got before for an empty image. The existing margin step then pads p0 and p1 and clamps them to NrOfVoxels - 1. That clamp is inclusive, which is consistent for a bounding box, so I leave it alone.

Tests should pin down several things. getSlab over 0..NrOfVoxelsZ returns the same dimensions and voxel values as the input. getVoi over the full extent returns an identical volume. A sub-range has size x1 - x0 and so on, with the corner values of a ramp image in the right places. For the bounding box, a label confined to one corner must produce a box around that corner plus margin, not one stretched to the centre. An empty label image must give the centre voxel plus margin.